The activities summary report no longer compiles, because the shared enums it uses have been renamed: report types, ticket sources and ticket statuses. The report needs to use the current names again and still count the same things: e-mail versus other created tickets, and tickets closed inside the period. This matters because the project cannot build until then.

This processor still refers to the old enum members. It uses ReportType.ActivitySummary, TicketSource.Email, and a closed-ticket filter that compares NewStatus with (int)TicketStatus.Closed. The shared enums have been reworked, and the other report and SLA code is being moved to names like ActivitiesSummary, Mail, Open and WaitingForResponse. Elsewhere, NewStatus is already compared directly with TicketStatus values, for example in the closed-tickets report and the SLA calculator. So the int cast here is probably stale, now that NewStatus is typed as the enum. I'll drop the cast instead of keeping an int comparison, so the query matches the rest of the code base.

Nothing about the logic should change. The date bounds stay as they are: greater than or equal to startDateUtc and less than endDateUtc. Tickets not from mail are still counted as web. A test should check three things: the processor reports ActivitiesSummary, mail-sourced tickets land in the e-mail count, and a Closed status event inside the period is counted while one at endDateUtc is not. Any other uses of the old names, such as the report factory switch, still need a look.